Repeated fields in the hand-written protobuf deserializer are dropped when the target object has no list yet. After deserializing an InboxOpenedReply, messagesToShow comes back empty or null even when the payload carries strings. The same happens in InDuelInfo for playerFishScores, opponentFishScores and fishInDuelIds. The data is read off the wire and then thrown away, so the inbox shows no messages and duel screens lose fish scores and IDs. Deserializing these messages should fill their repeated fields with every entry the stream contains, whether or not the instance started with a list.

In each repeated-field case the reader loads the existing list from the instance into a local such as values, values2 or values3. If that list is null, it creates a fresh List and assigns it only to the local. The do/while loop then adds entries to the local while TryReadFieldHeader keeps matching the same field number. That loop works. The trouble is that the new list is never stored back on instance. When the instance was just created by NoteObject(new InboxOpenedReply()) or new InDuelInfo(), and the constructor does not set up the collection (probably the usual case), every value read goes into a list that nothing references. That list is lost when the case ends.

The smallest fix is to assign the new list to the field and the local in one expression: values = instance.messagesToShow = new List<string>(), and the same for playerFishScores, opponentFishScores and fishInDuelIds. I could instead write the local back to the field after the loop. But then the field would still be null during the read, and the write-back would need repeating in four places. Assigning at creation time keeps the current behaviour when a list already exists: it is appended to and never replaced, which matches merge semantics. Because the field is set on first sight, a repeated field whose entries are split across the stream with other fields in between keeps adding to the same list. Without that, a second visit would again find null and start over. I should check that these fields are writable members, which they are since they are read directly here, and look through the rest of the file for other repeated-field cases with the same pattern.

Tests should deserialize payloads into fresh instances and check the contents. An InboxOpenedReply with several field-1 strings should yield all of them in messagesToShow. An InDuelInfo with entries for fields 2, 3 and 4, including field 2 entries split by another field, should fill each list in order. A case where a list already exists should show that entries are appended to it.